A clothing item can't tell which of the user's sets it belongs to, or whether the user owns the whole set. Closet and outfit screens need both answers, for example to offer "equip all" for a set or to flag outfit pieces as part of a set.

Right now ClothingItem only wraps itself in a ClothingEntity. Nothing links a piece back to a set. So callers such as the helper that asks whether an outfit item is a set would each have to scan the inventory themselves. I'm adding two members on ClothingItem. GetSetItem looks through GameServices.CharacterInventory for the first Set.SetItem whose SetEntityIds contains this DescriptorId, and returns null when none matches. IsComplete checks that every id in that set is owned, through IsOwned on a new ClothingEntity.

I'm putting this on the item rather than in a UI helper so that every screen shares one definition. The edge case is a piece that is in no set. I'm having IsComplete return true there, so non-set items never look incomplete. Tests should cover that case, a set with one piece missing, and a piece that appears in two sets, where the first match wins.